When a moving saw obstacle starts its DOTween move, the target adds the saw's own z position to itself. A saw placed at a nonzero depth therefore drifts along z while it moves. It should move only in x and y and keep its depth, so it layers correctly.

The ObstacleSawController builds its tween target as the current position plus a Vector3 of MovementDirection.x, MovementDirection.y and transform.position.z. Both the NoReturn one-shot move and the endless Yoyo move do this. Because the offset is added to the position, the z term doubles the depth instead of keeping it. A saw at z = 0 hides the bug, and at any other depth it slides in z over MovementDuration. The fix is to make the offset's z component 0f so the offset is purely planar. I considered rebuilding the target from separate x, y and z components, but that is a larger rewrite for the same result.

The same pattern appears in the flying wall, enemy, arrow and shuriken code, so I am correcting those offsets at the same time. Other uses probably need a search too. A test should place a saw at nonzero z and check that z stays unchanged during and after the tween, for both NoReturn and the looping case.